At start-up, the initialisation screen depends on several values that are never loaded at that point. These are the current year, the year of the initialisation date stored in Nbre, and the C30j records. As a result, the monthly send queue, the year check, the C30j snapshot and the trim work from empty or stale data. The slip arrays can also be too small or still hold leftovers from a previous pass. The 20 December and 1 January messages should reliably test the day of the month. Start-up should load what it needs itself and behave the same on every run.

The start-up routine of FInitier goes straight to the cash-stock check, the send loops and the year-end messages. Later in the routine it uses année, AnFin and the C30j data in dtt, but nothing at the top of the routine sets them. Whatever they hold comes from globals filled by some earlier screen, or from nothing. This matters most around New Year: Nbre's DateInit and the system year can differ then, and the year check needs both. My plan is to set année from Year(Today) first. Then I fill Nbre into dts, take AnFin as the year of row 0's DateInit, fill C30j ordered by dateO into the same dts, and point dtt at it. I keep to the existing pattern of cmd, dta and cnx rather than opening a separate connection, because the rest of the routine already reads through cnx. Clearing dts first empties the rows of tables left by an earlier screen. This assumes Nbre always has a row with a DateInit, and that still needs a look.

The two loops that copy dtt1 rows into tab1 index it by row. tab1 is a shared array of fixed size, so a long month could run past its end, and short runs could keep entries from earlier runs. Redimensioning tab1 to nb just before each loop sizes it to the rows at hand and clears it. I should check whether any other code expects tab1 to keep its contents after these loops.

Inside the form class, the bare call Day(dat1) may not reach the date function. I qualify it as DateAndTime.Day so the 20-December reminder and the 1-January greeting test the day of the month. The date comparison against the string "01/01/2014" still depends on regional settings, and I leave it alone. Tests should start the screen on 20 December, on 1 January, with a DateInit from the previous year, and with more dtt1 rows than tab1 used to hold.